The default translation service is tested in two places. The large-files test class has its own test for it, even though that class is about big GRFs, Korean names, the encrypted packet and packet sizes. The translation test in the tables class points at a made-up URL template, so it never checks the request the real default service sends. I want one translation test that goes through the default service, and the large-files class left to its own subject.

Today `Translator_OServicoPadraoPedeEResponde` in `ArquivosGrandesTests` starts a local `TcpListener`. It rewrites the host of `SemServicoDeTraducao.Padrao` to point at that listener and translates "Good night". It answers with a single-segment dt=t reply and checks that the request starts with the real `GET /translate_a/single?client=gtx&dt=t&sl=auto&tl=pt&q=...` path. The test in `TabelasTests` also uses a listener, but sets `Translator.Servico` to an invented `/t?sl={0}&tl={1}&q={2}` template. Its extra value is the two-segment reply joined into "Bom dia" and the check that `SaveCache` writes the entry to `traducoes_pt.json`.

I could keep both tests, but they overlap, and the fuller test is the one using the fake URL. So I point the `TabelasTests` test at the real default service using the same `Padrao.Replace` trick, and assert `StartsWith` on the real request line for "Good%20day". One test then covers the default URL format, joining segments and the cache. The duplicate goes away, along with the `System.Net` and `System.Net.Sockets` usings that were probably there only for it; I still need to check nothing else in this file uses them. The class summary should also stop mentioning the translation service. `SemServicoDeTraducao` stays, because the tables test now relies on `Padrao`.

One thing is lost. The longer reply, with trailing metadata after the segment array, is no longer exercised. The two-segment reply still shows that the parser reads only the first element of each segment. The test has to reset `Translator.Servico` to "" even when it fails midway, so that shared static state doesn't leak into other tests.